Sound effects are triggered with a bare 0 as the audio channel argument to PlayOneShotClip, which hides which channel is meant and invites mistakes. Calls should name the sounds channel explicitly so the intent is readable and type-checked.

Right now every one-shot effect goes through PlayOneShotClip with a literal 0 for the channel: the skin-centering click, the level-completed sting, ring broken and ring collect, and the locked-skin feedback. Nothing in the call says that 0 means the sound-effects channel. A stray 1 would quietly compile and route a clip to the wrong source. I'm switching these call sites to SoundController.EAudioChanel.Sounds. That probably means PlayOneShotClip takes the enum now, so any caller still passing an int will fail to build. I need to find every call across the project, including the files I haven't opened yet. Sounds has to map to the same source index 0 so playback stays exactly as it is.

While I'm in the skin screen I'll also collapse CheckNewSkinAfterAddGold so it returns CheckNewSkin(false, false) directly. The temporary variable does nothing. A test should check that each effect still plays on the same source as before. It should also check that CheckNewSkinAfterAddGold returns the same value CheckNewSkin(false, false) does.